Many range checks pass a bare -9999 as a "no limit" placeholder for the upper and lower hard bounds, and only a lower bound is real. The flow formula in this file does this for the C factor and for input 4. The bare number says nothing about what it means and is repeated across formulas. Readers should be able to see at a glance that a bound is unset, and every formula should use the same sentinel.

In this formula, the C factor check (input 6) and the deferred input 4 check call CheckNumericRange with -9999m twice, followed by a real lower limit. For input 4, that limit is the negated value of input 3. The -9999 values mean "no hard bound here", but the literal hides that meaning. Other formulas do the same thing with the same number, sometimes written as int and sometimes as decimal. I will replace each literal with the shared FormulaSvrConstants.cBogusValue so the intent is named in one place. I am not adding a new overload, because that would change call sites' semantics and would need more checking than a rename of a sentinel.

This only holds if cBogusValue equals -9999, and its type must work in the decimal parameter positions. I still need to confirm both in the constants class. The same replacement has to go into the sibling formulas that use this pattern. It has to keep the order, with input 4 checked only after the others pass. A test should confirm that the monitor codes and computed values are the same as before for inputs at, below and above each lower bound, including input 4 at exactly minus input 3.